A user list saved to a .lst file cannot be loaded back. Saving writes the [Group] and [Setting NNN] sections, but nothing rebuilds projectors and groups from them. The LAN branch of the save code also tests the connection type against the wrong enum member. Loading a list should restore each projector under its original ID: setting name, comment, connection type and LAN type with address and port, last projector name, enabled flag and monitor ID. It should also restore the groups with their view style and layout, each projector's group membership and its icon positions.

The save side in SetPjList/SetGroupList writes one [Setting NNN] section per projector and a [Group] section with NNN=full path plus per-group ViewStyle/LayoutH/LayoutV keys. Its LAN test compares ConnectType with DeviceType.LAN. Everywhere I build or check a LAN projector I use DeviceType.LAN_DEV, so that comparison has to use LAN_DEV or the LAN keys are never written. There is no reverse path at all. The index-based add routine already ends by calling f_AddProjectorThread with an index, so I also need an overload that takes a specific ID.

I want one reader that mirrors the writer and fills either the live thread list (m_colPjDatas) or a plain SortedList of CProjectorData, selected by a flag. I take the projector ID from the section number rather than allocating the next free ID. GroupList and PositionList, and the groups' registered-projector tables, all refer to IDs, so renumbering would break those links. That is why the new f_AddProjectorThread(int) adds under the given ID and marks m_usedDataID. It wraps the insert in the same named mutex used for projector-list access. Its precondition is that the ID is unused, because SortedList.Add throws on a duplicate key.

Groups are read first because projectors point at them. I walk IDs 1 through MAX_GROUPNUM and skip empty values, which mean deleted groups, and IDs that f_GetProjectorGroup already finds. That helper is a plain linear search of m_ProjectorGroups by m_intGroupID. The view style is "Icons" or else list, and the layout defaults to 3 by 3. The all-monitors "000ViewStyle" entry is applied only when it exists, so an older file leaves the current setting alone.

For projectors, I use GetSectionIDUsedList to find which Setting sections exist. A DeviceType of "LAN" maps to LAN_DEV, with LanType values HOST, Network and RANGE selecting the key for ConnectName. Any other LanType falls back to IP/IPAddress, and LanPort goes into ConnectNumber. Anything other than "LAN" maps to RS232C_DEV with CommPort, matching the save comment that non-LAN types are stored as serial. Enabled is a case-insensitive "True". MonitorID falls back to MONITOR_ID_DEF. The group list is parsed into ten slots where 0 means empty. I skip unknown group IDs and duplicates, and I register the projector with the group only when filling the thread list. Then I clear m_blGroupListChanged so a freshly loaded projector does not look edited.

The loader probably calls this only after the magic-code check, and I still need to confirm where it is wired in and what it clears first. The expected results are -1 for a missing file, -2 for a wrong magic code with the current list left untouched, and 0 on success.

The test should save two LAN projectors, one IP and one HOST, with different ports, comments and monitor IDs. It puts only the second projector into a group named "Stage", then loads the file into a fresh instance. It should check every field per ID, the ConnectType round-trip, and the group's full path. It should check that the group's registered IDs contain only the second projector, that its m_GroupList maps the group ID to "Stage", and that the first projector's list is empty. A separate test should confirm that a bad magic code is refused and the existing projector remains.